The offline checker is meant to leave the start-up, log-in and lobby scenes alone. The log-in scene is not exempted as intended, so a user on the log-in screen can be redirected away. Log-in should never be redirected, like the other exempt scenes.

In OfflineChecker, after computing the difference between the current and received time, the code compares SceneManager.GetActiveScene().name against a set of scene names. These are "IntroScene", "Initialization", "Login" and "Lobby", and any of them means no redirect. The comment says log-in is never redirected, but the check uses "Login". The scene's actual name is probably "LogIn", and string equality here is case-sensitive, so the log-in scene falls through to the else-if branch. That branch redirects when the scene is "PathMap", StationTask._instance is non-null, or more than five minutes have passed.

The fix is to compare against "LogIn" exactly. A case-insensitive comparison for every name would also work, but it would loosen matching more broadly than needed. I should still check the other three names against the build's scene list. A test should sit on the log-in scene with a stale received time and confirm nothing redirects, while a non-exempt scene is still redirected.